The code-library folder pick test exercises the tree with Infragistics' default settings, but in GFX the skin hides root lines and draws the roots' expansion indicators through its own creation filter. The test should cover the tree as users actually see it, so that clicking the root's indicator is checked under real conditions.

The test opens the dialog, finds uceLibraryFolder and the treeView UltraTree, mouses down on the folder box, and then works with tree.Nodes(0), expecting the expansion indicator in the first indent, left of the library's image and name. Right now the tree keeps its defaults, with lines and root lines shown. In that setup Infragistics itself draws the root indicator, so the test says nothing about the skinned configuration, where ShowRootLines is off and UltraTreeRootExpansionIndicatorPatcher adds the indicators back. A regression in the patcher, or in how clicks reach its indicator, would go unnoticed.

I would rather not load the whole GFX skin in a unit test, so I mirror only what the skin sets on trees: FullRowSelect True, ShowLines False, ShowRootLines False, and a new patcher as CreationFilter. This has to happen before the mouse-down, so the first drawing already goes through the filter. What to pin down is that the indicator still sits in the first indent under these settings and that clicking it expands the root. The property list should probably be checked against the skin's actual code so the two do not drift apart.